When a result row has no value for KIROKU or SOKUTEI, the item still reports the field as present. Serialized output then carries a misleading converted value instead of leaving the field out. Items should mark these numeric fields as present only when the row actually holds a value.

The row-mapping loop copies each column into the item through the QueryEvaluator conversion helpers, using ConvertToDecimal and ConvertToInt32 for the numeric columns. KIROKU and SOKUTEI are value types, so a database null probably turns into a default number. The item type exposes KIROKUSpecified and SOKUTEISpecified flags, which is probably the XmlSerializer pattern for optional value-type elements, but the loop never sets them. The serializer then has no way to tell a missing value from a real zero. I will set each flag next to its assignment by checking whether the row value differs from System.DBNull.Value.

I keep the conversion helpers as they are and do not switch to nullable properties, because the generated item shape already expects the Specified-flag convention. The string columns need no flag, since a null reference already means absence. I still need to check whether other evaluators map similar optional numeric columns and leave their flags unset. A test should feed rows with DBNull and with real values, including zero, for both columns, and check that the flags and the serialized output match.